The plant entity setters and getters are cluttered with explicit casts such as (IComponent)value, (IComponentCode)value and (IPEQServiceInspectionTypeBase)value. The typed value already provides those members, so the casts only add noise and hide the real types. The code should read cleanly, with no change in behaviour.

In the link-component setters for Asset and ComponentType, the value goes to SetChild through an explicit (IComponent) cast, and AssetKey and Code are then read straight off the typed value. The sibling entities are worse. They cast to IComponentCode or IPEQServiceInspectionTypeBase just to read or set Code or InspectionTypeKey, and some getters chain two casts, like (IPEQServiceInspectionTypeBase)(IPEQServiceInspectionType)component. These casts are probably upcasts to interfaces the typed value already inherits. If so, they are redundant, and SetChild's IComponent parameter takes the value implicitly. I will drop them and pass value directly, rather than add helpers or change SetChild's signature.

The risk is a member that the typed interface gets only through explicit interface implementation, or a Code that is ambiguous across interfaces. In that case, dropping the cast would fail to compile or bind to a different member. I still need to check the interface declarations for each case. Because this is meant as a no-op, tests should confirm three things: the child is still set and the key fields still update, a null or empty value still removes the child, and the COMPTYPE and INSPTYPEKEY defaults stay the same.